Element definitions can't yet reject a property value that isn't of the expected type. Entering "twelve" for a numeric property, or "3 parsecs" for a distance, should fail with the definition's own message. Values that convert properly, such as "12.5" or "3 ft", should be accepted. The rule also has to be saved and loaded with the element definition.

The project already has a validation rule interface and a general converter, DepictionTypeConverter.ChangeType, which turns strings into doubles and into value objects like Distance. What is missing is a rule that asks whether a value converts to a given type. I'm building it on the converter instead of writing a parse per type. That keeps the rule consistent with how values are actually converted elsewhere, so any type the converter supports, including Distance, is covered without extra cases. Any exception from ChangeType counts as invalid and returns the stored message. On success the result carries no message. For persistence I store the type's assembly-qualified name and the message. There is a parameterless constructor so the serializer can build the rule before ReadXml fills it in.

The test goes in the existing test class and needs the Rule namespace imported. It should pin down several things. A numeric string passes for double. A word fails, and the result carries the exact message. For Distance, a known unit such as "3 ft" passes and an unknown one such as "3 parsecs" fails. That last case depends on the converter throwing on unknown units, which probably holds but is worth confirming.